The duty property class exposes three public members with misspelled names: WeeklyConetntTaskTree, WeeklyConetntHistoryTree and DevFastivalDays. Their private backing fields carry the same typos. The misspellings spread into every caller: the duty protocol handlers, the weekly duty popup, the combined-duty menu strategy, and the festival day-count strategies along with their doc comments. This makes the members hard to find by search, and they sit oddly next to the correctly spelled DailyContentTaskTree. The members should be spelled "Content" and "Festival" everywhere, and runtime behaviour should not change at all.

Today the duty property class keeps weeklyConetntTaskTree and weeklyConetntHistoryTree as dictionaries keyed by duty index. Read-only properties of the same misspelled name expose them. The loading path adds a weekly task to the task tree only when its DutyKind is "Contents". Likewise, a weekly history flyweight goes into the history tree only when its kind is "Contents". The clear routine empties both trees and sets DevFastivalDays back to 0. DevFastivalDays is an auto-property. The festival GetNowDays strategies add it to the computed day count, and their comments describe it as a development offset for advancing days quickly.

Nothing here is broken in behaviour. The problem is the names themselves. A search for "WeeklyContent" misses these members, and they clash with DailyContentTaskTree and DailyContentHistoryTree right above them. So I rename both properties, both backing fields and DevFastivalDays to the correct spelling. I leave every initializer, the "Contents" checks and the reset to 0 exactly as they are.

I could add correctly spelled properties and keep the old ones as forwarding aliases. That would leave two names for one dictionary, which is the kind of confusion I want to remove. Every caller I know of is inside this project, so a straight rename with all call sites updated together is cleaner. The compiler will flag any reference I miss. The call sites are the protocol handlers that add, remove and look up weekly content tasks and move finished ones into the history tree, plus the popup's task source for the weekly content type and the combined-duty menu enumeration. Both festival strategies' GetNowDays also need the new name, and I fix their doc comments so they name DevFestivalDays.

One thing the compiler cannot catch is access by string name, such as reflection, serialized field names or debug tooling that sets the festival day offset by name. I still need to search the project for the old spellings as plain text. The Popup.DutyType.WeeklyConent enum member is also misspelled, but it is a separate type with its own callers, so I am not touching it here. Renaming it would be its own follow-up.

A test should show that behaviour stays the same under the new names. First, load a weekly duty whose kind is "Contents" and confirm it appears in WeeklyContentTaskTree. Then load one with a different weekly kind and confirm it is stored nowhere. Do the same for flyweights in WeeklyContentHistoryTree. After clear, both trees should be empty and DevFestivalDays should be 0. For GetNowDays, a nonzero DevFestivalDays should be added to the computed day, and a date outside the festival window should still return 0.